The command-translation code for DSI block commands identifies DCS and generic commands by bare hex codes such as 0x405, 0x439, 0x403 and 0x404. Only trailing comments explain them, and some of those comments look wrong: 0x403 is labelled "dcs_long_write" even though 0x439 carries the same label. Readers cannot tell which command each branch handles, and the codes can drift from the shared RPC command definitions. The comparisons and switch cases should refer to the shared named command codes, with no change in behaviour. A redundant cast on the negative payload-size return should also go.

In the lookup path, the original command code is masked with ~0xc0 to drop the data-type bits. The result is then compared with 0x439, 0x406 and 0x405 to choose the long-write, read or short-write DCS table, and an unknown key returns -180. Further down, the switch handles 0x403 and 0x404 by setting isDSC, and fills argVals for 0x405 and 0x439. The comments that carry the meaning disagree with each other: 0x403 and 0x439 are both called "dcs_long_write", and 0x404 is called "dcs_write". That is the real problem. The numbers are probably right, but nobody can check them by reading this code.

I want to use the RPC definitions as the single source: RPCDefs.DCS_LONG_WRITE, DCS_READ and DCS_SHORT_WRITE for 0x439, 0x406 and 0x405. I take 0x403 and 0x404 to be RPCDefs.GENERIC_SHORT_WRITE and GENERIC_READ, because the surrounding DCS codes suggest the MIPI generic commands sit there and not a second long write. I still need to confirm against RPCDefs that each name has exactly the value it replaces, or the branches change meaning silently. Fixing only the comments would leave the numbers free to drift, so the names are the better choice. Each member has to be a compile-time const, not static readonly, or the switch cases will not compile. I am leaving the 0x1f7 sendCmdQCmd case as a literal for now.

In the payload-size check, `return ((int)payloadSize)` becomes a plain return. That only compiles if payloadSize converts implicitly to int, which I think it does, so I need to confirm its declared type. A test should pin down that behaviour is unchanged. Each of 0x405, 0x439 and 0x406, with and without data-type bits in 0xc0, still reaches the right DCS table and still returns -180 for unknown keys. 0x403 and 0x404 still set isDSC, and short and long DCS writes still fill the same argVals slots.